In the exported EPS telemetry spreadsheet, the voltage columns for both battery charge regulators show the voltage-configuration value instead of the measured voltage. For each regulator, the configuration value appears twice and the real voltage never appears. The export should record the actual voltage under the voltage headers.

Regulator A fills columns 1 to 5 and regulator B fills columns 6 to 10, following the header's five-column order. Column 1 is written from epsdata.VolConfigBCRA and column 6 from epsdata.VolConfigBCRB. The same properties are written again in column 5 and, probably, column 10. So the first column of each block duplicates the config value, and VoltageBCRA and VoltageBCRB are never exported. This looks like a copy-paste slip, not a deliberate layout. The fix is to write VoltageBCRA into column 1 and VoltageBCRB into column 6. The current, temperature, workmode and config cells already line up, so they stay as they are.

I should confirm that the header row for this sheet really puts voltage first in each block and that both Voltage properties are populated. The X-band writer had a similar ordering mix-up, so other telemetry exporters are probably worth a look too. A test should fill distinct values for voltage and config and then check that cells 1 and 6 hold the voltages and cells 5 and 10 hold the configs.